When the fade overlay finishes fading out, it also cuts short other fades that are still running. A refusal popup shown under it then never fully fades in. Each fade should stop only itself, so that overlapping UI feedback stays visible.

As I read it, the end of the fade overlay probably stops fades by a shared key instead of by the one it owns. That key could be every tween on the UI layer or a stop-all on a common runner. So a refusal popup that starts fading in during the overlay's fade-out gets frozen partway. The same pattern seems to show up elsewhere. A second drawing refusal loses the prompt's return. When two copies of one sound effect overlap and the first ends, the surviving copy no longer responds to volume changes or fades. I would rather scope each stop to the handle of the fade that is ending than add special cases per caller, because special cases would leave the shared-key stop in place.

The test pins this down. It uses the boost once, starts the overlay's fade-out, and after 0.5s triggers a refused boost. After another 0.5s, ErrorPopupBG's alpha must be above 0.9. The other call sites still need checking.